When a line with Fphxz equal to 1 is merged into another line of the same goods, the merge can crash with an out-of-range index when the matching line is first in its group. It can also pick the line itself as its own merge target. The merge should skip the line itself, handle a first-position match safely, and pick the right line without failing.

Right now, for an x with Fphxz == 1, I collect the same-GoodsId lines from NewData in list order. I walk them and take the first one with Fphxz == 1 whose TaxAmount, plus x.TaxAmount, plus the previous entry's TaxAmount, is above zero. That target then absorbs x's tax through the SortId lookup. There are two problems. x is itself in itemdata and has Fphxz == 1, so it can match itself. Worse, when the match is at index 0, itemdata[i - 1] reads index -1 and throws. Both can happen with an ordinary group.

My fix is to exclude x by reference in the condition. For the preceding term, I use zero when i is 0 rather than starting the loop at 1, because starting at 1 would make a valid first-position target unreachable. I also update the comment to match. Tests should cover a group whose first Fphxz 1 line is the valid target, and a group where x comes first and must be skipped.